When a non-scannable sales detail item has a null value in one of the string fields allowed to be null, such as itemCode or notes, the save throws and falls into the catch, so the item is not stored. A null string should be stored as NULL, the same way blank or whitespace strings already are.

Right now, for each property of salesDetailNonScannableItem, a field in string_fields_allowed_null is checked by calling prop_info.GetValue(...).ToString() and passing the result to string.IsNullOrEmpty and string.IsNullOrWhiteSpace. When the property value is null, ToString throws before either check runs. The comment even says so: a null ends up in the catch instead of being bound. Yet the intent is plainly that an absent value becomes DBNull.Value, just as "" and "   " do.

The smallest fix is to swap ToString for Convert.ToString on both reads. Convert.ToString returns an empty string for null, so both checks treat it as blank and the NULL parameter gets added. I prefer that over a separate null test because it keeps the single condition and fixes both calls the same way. Numeric fields are untouched, since Convert.ToDouble already turns null into 0, so that branch already handles null. I'll also update the comment. A test should save an item with itemCode null and with notes null, and check that each is stored as NULL with no exception. Blank and whitespace cases should still store NULL.